A straight run of rail laid along z, north–south, never combines into a train bridge when water is dropped on it. The same run along x does. Combining should work whichever way the row runs. The bridge's nodes, end links and neighbouring rail models should also be turned to match.

Today TryFindBlock in City2Builder searches only blocks whose width runs along x. A rail row along z therefore never matches a 3-wide recipe. Even if it did, BuildingOrientation has no values, and the builder just copies the tile's existing orientation. So nothing turns the building. ChangeModelGoldenBridge also hard-codes its accessible ends at minX−1 and maxX+1 and its sides at y±1. I'll give BuildingOrientation two values, Horizontal and Vertical. The search will try Horizontal first and then the turned block, swapping width and height, and report which one matched. Combine2x1 keeps the existing building's orientation.

BuildBuilding rotates the object 90° per step. UpdateNodesTileIndex shifts each node's type by the orientation modulo 4. The bridge derives its ends and sides from the direction between its first and last tile. Sub-models need a world rotation, not a local one, or they end up turned twice. The test lays rail at x=13 for y 8–11, drops water at (13,10), and checks four things:
- the result is a GoldenPandaTrainBridge;
- (13,9) and (13,11) share that building;
- a turned Left_Down node sits at (13,9);
- the rail at (13,8) shows model "1000";